When a player carrying the broom scares the alien, the alien can run off through the ship's walls instead of staying on the floor. Fleeing should keep it on the walkable floor so it stays reachable and the chase-and-stun flow works.

The test puts the player 2 units along +X from the alien, no matter where the room is. In the test scene that is probably near a wall, and I suspect the flee logic picks a spot opposite the player without checking the navmesh or the ship's bounds. If so, the alien ends up outside the floor. The real fix is probably in the alien's flee destination, which should be sampled on the navmesh or clamped to reachable ground. That code still needs a look. Offsetting the test player so the test passes is not the fix.

For the test, I place the player 2 units from the alien toward `room.centeredPosition`, so fleeing pushes the alien away from the room's centre, toward the walls. That is exactly where the bug would show. After the existing flee-speed check, I wait up to 3 seconds. The wait ends if the alien leaves the floor or its agent no longer has a path. Then I assert it is still on the floor, putting the position in the failure message. "On the floor" means a short downward ray from just above the alien hits a collider whose name starts with "Floor". That depends on how the floor colliders are named, which I need to confirm.